The main-window test classes each carry their own copy of the same helpers: the recursive control walk, the file-dialog answerer, reflection get/set, and the window setup and teardown. These copies drift apart and make new window tests tedious. I want a single shared place for this scaffolding that every window test uses.

Today MainWindowTests defines a private static AllControls that walks a control tree recursively. BuildJobsTests has the same walker plus a FileAnswer helper. ProjectJobsTests has a third walker beside its Answer method, along with Get/Set reflection helpers and its own constructor and Dispose, which create a temp folder, point XDG_CONFIG_HOME at it, show an ApplicationForm and later restore things. I am moving all of that into an abstract WindowTest base class next to UiTestSupport. Its helpers are public static, so tests that do not derive from it can still call them. That matters here, because MainWindowTests launches the program itself and does not take the shared window.

In this file the only change is to drop the local walker and call WindowTest.AllControls from the timer callback. The behaviour has to match exactly: each control comes before its own children in depth-first order, and every Psc16BitRegister must still be found. No new test is needed. The existing test that checks the tabs and register titles should still pass unchanged, and that is the evidence the shared walker behaves the same.